The drawing window's code-behind has picked up clutter that makes it harder to read and easy to misjudge. Highlighting the dot, line and undo buttons builds a new brush from a hex string on every click. A comparison against a negative constant is written in a misleading way. The POST request body is encoded to UTF-8 twice. The save-file handler keeps a leftover local variable. Please tidy these spots so the code says plainly what it does. Button colours, axis labels, request content and saved files must stay exactly as they are now.

The three mode buttons, bd, bx and bundo, show which mode is active through their Foreground colour. Each click handler sets the flags dian, xian and chexiao, then gives every button a new SolidColorBrush made by running ColorConverter.ConvertFromString on "#FF0000" or "#000000" and casting the result to Color. The reset handler does the same. That means a string parse, a cast and a new allocation for every colour change. It also hides the only two colours in use, red for the active button and black for the others. A six-digit hex string parses with full alpha, so these are exactly the colours that Brushes.Red and Brushes.Black provide. I plan to assign those predefined brushes in every branch. The result is shorter and visibly identical.

A predefined brush is frozen and shared across the application. Assigning it to Foreground is fine. Any code that later takes a button's Foreground and changes its Color in place would now throw, where before it changed a private brush. I still need to search the project for anything that casts bd.Foreground, bx.Foreground or bundo.Foreground back to SolidColorBrush and modifies it, and for any animation on those properties. If nothing like that exists, the swap carries no risk. I am deliberately not moving these colours into a style or a trigger bound to the mode flags. That would be a larger restructuring than a readability pass needs.

The axis-drawing loops decide whether to add a TextBlock label with the test i / jg != 0 - 1. The expression 0 - 1 is just -1 written awkwardly, and a reader could easily take it for a typo or for some other intended bound. I will write it as -1. The comparison value stays the same, so the labels come out exactly as they do now. Whether the condition is really the filter the author meant is a separate question for later. This pass keeps behaviour fixed.

In the POST helper, postData already holds the UTF-8 bytes of rawPostData. The line that sets request.ContentLength encodes the same string again just to read its length. The comment above it says ContentLength has to equal the number of bytes written, and the bytes written are postData. Using postData.Length states that link directly, removes a second encoding pass, and guards against the two drifting apart if someone later changes how the body is built. The value does not change.

The save handler assigns dialog.FileName to a local named dd that is never used, and then passes dialog.FileName to WriteFile directly. I will drop the local. Nothing reads it, so the saved file is unaffected.

Each edit is meant to keep behaviour unchanged, so checks should confirm equivalence. For the mode buttons, clicking dot, line and undo in turn should leave only the chosen button red and the others black, and clicking the active one again should turn it black. The reset action should turn all three black. For the POST path, a body containing non-ASCII characters is the useful case: ContentLength must equal the byte count actually written to the stream. The axis labels should show the same numbers in the same places as before. Saving through the dialog should still write textin.Text to the chosen path.